MainForm no longer builds against the current core library. The core has renamed the model block levels and floor structural types, and SelectWall now needs an explicit selection mode. MainForm still refers to the old names, such as BlockLevels.Ammorsature, BlockLevels.Libero and StructuralType.Decorative, and calls SelectWall without a mode. The form should compile again and keep its current behaviour. Response menu items are enabled only once results exist and a current analysis is set. Model updating is refused whenever the model is locked. Decorative floors hide the node submenu. Selecting a wall from the context menu replaces the selection with that wall.

Several MainForm handlers depend on enumeration members that the core no longer has. The response items (RisposToolStripMenuItem and RispostaDellaTraveDiFondazioneToolStripMenuItem) are enabled only when BlockLevel equals BlockLevels.Ammorsature and CurrentAn is set. The update handler for AggiornaModelloComputazionaleToolStripMenuItem exits with a warning whenever BlockLevel is not BlockLevels.Libero. The floor context menu hides ToolStripMenuItem13 when the body's StructuralBehaviour is StructuralType.Decorative. The wall context handler calls model.Selector.SelectWall(p) with no mode argument. None of these compile any more.

The fix is to map each old member to its counterpart in the renamed core enumerations. The "results available" level becomes BlockLevels.Results. The unlocked level becomes BlockLevels.None, so updating is still refused on every level except the unlocked one. The decorative floor type probably corresponds to StructuralType.LoadArea; I want to check that against the core definitions before relying on it, because the node submenu must still be hidden for the same kind of floor. For SelectWall I pass SelectionModeType.SingleSelection. It matches what the other MainForm partial now uses in place of the old Normal mode, and it keeps "select this wall" replacing the current selection. I don't want to introduce a different mode here.

The same rename sweep also reaches the other MainForm partials and MainFormUtility. Those cover the block-level Select Case, the regulation types EC8_2005 and NTC18, None_Statics, the wall iteration with AutoGroup, and PBCurrentLevel in the plan builder utility. They all have to move together, or the project still fails to build. The comments above the handlers still mention Ammorsature and Libero, and they could be reworded later.

A test should pin down four things. The response menu items are enabled only at the results level with a non-null CurrentAn. The update handler shows the warning and exits on any locked level but proceeds on the unlocked one. The node submenu is hidden for the mapped floor type. Choosing a wall from the context menu leaves exactly that wall selected.